In the gene dialog, on a circular sequence, a begin range ending at position 0 (such as "10-0") slips past the begin/end check and can create a gene with an invalid end. It should be rejected with the usual entry error. Bad entries that fail parsing should explain why, and the colour dialog should be released after use.

The begin/end check in buttonOK_Click rejects begin < 0, begin > end on a linear sequence, and end past the sequence length. On a circular sequence begin > end is allowed, because it describes a wrap. A range ending at 0 gives a 0-based end of -1, so begin > end lets it through and nothing catches a negative end. I am adding an explicit end < 0 test rather than tightening the circular rule, since a wrapped span is legitimately begin > end. The existing path then shows "Invalid begin/end of the gene." and sets Global.subrecover. A test should enter "10-0" as g3, press OK, and expect exactly one message, subrecover set, and no g3 in the task.

Separately, a catch block in this file stores ex.Message in an unused local and cancels silently, so the user never learns why the field will not accept the text. I will show the message there. After the custom colours are copied back, the colorDialog is disposed.